The caption font size handling in the barcode streaming page reads a size from the query parameters CFS, CaptionFontSize, CTS, CaptionTopSize, CBS and CaptionBottomSize, but each block holds that value in a local called CD. The name says nothing about font size, and it is easy to mistake for some other value while reading or editing these blocks. Please give that value a name that says it is a caption size, so the code reads clearly. Request handling must not change: the same parameters must set the same caption fonts to the same sizes.

There are six near-identical blocks in the request handler, each under a "Get Camption Size" comment. Each one checks that a query parameter is neither empty nor null and copies it into a string local named CD. Inside a try, it passes System.Convert.ToSingle(CD) as the size of a new System.Drawing.Font that keeps the current font name. CFS and CaptionFontSize set both CaptionFontAbove and CaptionFontBelow on DatabarBarcode1. CTS and CaptionTopSize set only CaptionFontAbove, and CBS and CaptionBottomSize set only CaptionFontBelow. A failed conversion falls into the catch.

The only problem is readability. CD is a two-letter abbreviation whose meaning is unclear, and nothing about it points to a font size. Someone scanning these blocks has to read the Font constructor to learn what the string holds. I want the name to state its role, so I'll use CaptionSize in all six blocks.

I could go further and fold the six blocks into a helper that takes a parameter name and flags for above and below. The repetition invites that. But that is a structural change to request handling, and it carries a real risk of changing evaluation order or which exceptions get swallowed. The request is purely about clarity, so I'll keep each block's shape and do a plain rename. Consolidation can be its own piece of work later.

Scoping is the main thing to get right. Each CD is declared inside its own if block, so reusing CaptionSize in every block is legal, just as reusing CD was. C# rejects a local that clashes with a local of the same name in an enclosing scope. So before renaming I need to confirm that nothing named CaptionSize is already declared in the enclosing method. I also need to check for a field or property of that name on the page class, which the local would quietly shadow. If one exists, I'll pick a different name. I also have to change every use in each block: the assignment from Request.Params.Get and both ToSingle calls in the two-font blocks. A missed use would either fail to compile or, if another CD were in scope, quietly bind to the wrong value. I'm leaving the comments and the catch bodies as they are, to keep the change to the rename alone.

Behaviour should stay identical. The blocks still run in the same order, so a later parameter still overrides an earlier one for the same font. For example, CaptionTopSize applied after CFS still wins for the top caption. Empty or missing parameters still skip their block, and a value that ToSingle rejects still lands in the same catch as before.

For verification, a request with only CFS set should change both caption font sizes and keep the font names. CTS or CaptionTopSize should change only the top caption font, and CBS or CaptionBottomSize only the bottom. When two parameters target the same font, the later block in the sequence should win. A non-numeric size should behave exactly as it does today. Since this is a rename, comparing rendered output for the same set of requests before and after is the simplest check that nothing moved.